In MapSelectController, the code that builds the bonus connector lines stores each line's LineRenderer in a local variable named `temp`. That name says nothing about what the variable holds, which makes the loop harder to read. It should get a descriptive name, with no change in behaviour.

Inside the loop, each new line object is parented next to BonusLine with a reset scale and position. The loop then fetches the object's LineRenderer into a local called `temp`, sets the vertex count to 2, and places vertex 0 at levelIconUnlockBonus[i]'s local position and vertex 1 at levelBonusIcons[i]'s. The logic is correct. The only problem is that `temp` hides the variable's role among several transform and component calls, so I am renaming it to `lineRenderer`.

The rename only covers the GetComponent assignment and the three calls that use the variable. SetVertexCount, the position sources and the existing comment about array lengths all stay as they are. I am not swapping SetVertexCount for a newer API, because that goes beyond a rename and belongs in its own change. The variable is local, so nothing else in the project needs updating, and no new test is needed since behaviour is unchanged.